Naming a new level in the level editor should work by typing into the game's own on-screen text entry. Today "Set Name" relies on the platform Guide keyboard, which is unavailable here. A player should be able to type a name, press Enter, and have it validated and shown.

Right now the keyboard-show method builds an AsyncCallback around instance.KeyboardCallback. It calls Guide.BeginShowKeyboardInput with the player index, title, description and default text, then keeps the IAsyncResult in keyboardRequest. That dependency on the Guide keyboard is the problem. I'll route the request through the game's TextInput instead. I seed Line with defaultText, point its Callback at a string overload of KeyboardCallback, and store the caller's callback in a keyboardCallback field. Then I set Active. So the string KeyboardCallback, the new field, and probably IsKeyboardShown (which likely still reads keyboardRequest) all need updating. Title and description no longer reach the player here; that needs a look.

The old test called ValidateLevelName directly by reflection. A better test types the name key by key as a player would: backspace out the default, hold Shift for capitals, then Enter. It should check several labels. "my cave" leaves the name at NewLevel and reports invalid characters. "Taken" reports a name clash and disables Confirm. "Cave2" sets the name.